Toggling the tactical overlay doesn't change how warp gates look. Other objects switch to their tactical appearance, but gates keep their normal look, and the overlay seems to report that gates have no receiver for the swap. When the overlay is on, every gate should show its tactical look. When the overlay is turned off, it should return to its own look.

The WARPGATE component has no material handler today. Judging by the test, which checks that no "has no receiver" line is logged, the overlay toggle probably broadcasts a swapMaterial message with a string id to tagged objects. The gates ignore it, so their renderer keeps whatever material it started with. I'll follow the shape the other scene objects seem to use, such as SHIP with its SHIP_materials array. That means adding a public WARPGATE_materials array where index 0 is the gate's own look and index 1 is the tactical one, plus a swapMaterial(string id) that parses the id. An id above zero restores index 0, and zero or below applies index 1. A non-numeric id throws, and I'll document that rather than guard it.

The test prefab setup has to give WARPGATE a two-slot material array, or indexing would fail. The journal test should find the single gate and toggle the overlay twice. It should assert that sharedMaterials[0] matches index 1 after the first toggle and index 0 after the second, and that no "has no receiver" message appears.